The setter for the active status message declares a local variable that is only used as a throwaway copy before passing the away message to each away-capable protocol plugin. This clutters the code. Tidy it so the message goes straight through, with no change in behaviour.

The setter returns early if the value is unchanged, then stores it. When the new message is null it walks Protocols one way. Otherwise it walks Protocols and, for each plugin that is an IAwayMessagePlugin, copies activeStatusMessage.Message into the local string message before calling SetAwayMessage with it. The local is declared just after the value is stored, and its only use is that copy. Passing activeStatusMessage.Message directly does the same thing. It also lets the braces around the if body go, since only a single call is left.

Behaviour should stay identical. The property is still read once per plugin, as before. It is non-null in that branch because the null case is handled separately. After either branch, shaimCore.OnAvailableStatusChanged is still raised. An existing test that sets a status message should still see each IAwayMessagePlugin receive exactly that text. Setting the same value twice should still make no call at all.